The menu-structure enums in the DRASATOR.DlStKit.PumpWare.Lib.MenuStructur namespace carry attributes that make no sense on an enum, and the DebuggerStepThrough one probably is not accepted on an enum by the compiler at all. This gets in the way of building the library together with the other work going on in the solution. Enum declarations such as languageId, CType, hartCmdTypeRW, ItemsChoiceType and the others should compile cleanly. Their XML serialization behaviour and their members must stay exactly as they are, because menu structure files are read and written through these types.

Every enum in this namespace currently carries the same block of attributes: GeneratedCodeAttribute, SerializableAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). Most also carry an XmlTypeAttribute, either with AnonymousType=true or, for ItemsChoiceType, with IncludeInSchema=false. The affected enums are enumerationsTypeSelectionReference, functionParameterTypeDir, the two AccessChannelAccessInternalCfgInput enums for menu items and function parameters, hartCmdTypeRW, ItemsChoiceType, languageId, dataSetType, functionReturnType and CType.

DebuggerStepThroughAttribute is meant for code the debugger runs, so it applies to classes, structs, constructors and methods. An enum has no body to step through. As far as I know its AttributeUsage does not allow enums, so the compiler probably reports it as not valid on that declaration type, and that would stop the library from building. Even if a compiler let it through, it would do nothing. DesignerCategoryAttribute("code") is allowed only on classes. It only tells the designer how to treat a component class, though, so on an enum it is not valid either. I remove both from every enum, so that no enum in the namespace carries a stray, meaningless attribute.

I keep this narrow on purpose. I could strip the whole attribute block down to the bare minimum, but SerializableAttribute and the XmlTypeAttribute settings matter. AnonymousType=true and IncludeInSchema=false shape how XmlSerializer maps these types, so touching them would change how existing menu structure XML is read. The enum members and any XmlEnum-style attributes on them stay untouched. GeneratedCodeAttribute is harmless metadata and also stays. The classes elsewhere in the same namespace probably keep DebuggerStepThrough and DesignerCategory, where both attributes are legitimate. I leave those alone and only need to check that no other enum in the namespace still carries them.

On edge cases, ItemsChoiceType is the one to be careful with. It is the choice enum that XmlSerializer uses with an XmlChoiceIdentifier, so its IncludeInSchema=false marker must survive. It does, because only the two lines above the XmlType attribute go. languageId, dataSetType, functionReturnType and CType have no XmlType attribute at all. After the edit they carry only GeneratedCode and Serializable, which is still enough for them to serialize by member name as before.

The rest of the solution also needs a look. Other files in the solution are changing at the same time: new helper types for DeviceDB parameters and language texts, a CSV parser, pump data items, and a test that now loads its CSV from the test directory instead of a fixed local path. None of them should depend on these attributes. Still, if other files in the solution declare enums with the same attribute pattern, they would hit the same problem. It is worth searching for DebuggerStepThrough on enum declarations elsewhere.

For tests, the first requirement is that the PumpWare library compiles. Beyond that, a round-trip test should pin the behaviour down. It should deserialize an existing menu structure XML file that uses these enums, for example languageId values, hartCmdTypeRW and an ItemsChoiceType-driven choice element, then serialize it again and compare the result. The point is to show that dropping the attributes has not changed the XML names or the schema mapping. A reflection check that no enum in the namespace carries DebuggerStepThroughAttribute would keep the attribute from creeping back in.